Exporting JSON breaks on some ordinary entity shapes. A CBase entity with an interface-typed property such as IList<string>, or with a list of plain values such as List<int>, does not serialize cleanly. Asking for a property formatter with GetFormattatoreProprietà and pCreaSeMancante set to false throws when no entity formatter exists yet. It should return null, as the flag implies. Entities like these are common in our models, so the export should produce valid JSON for them, and the "don't create" lookup should be usable as a plain existence check.

When the formatter for a property type is picked, any type that passes IsGenericEnumerable goes to IstanziaFormattatoreProprietàLista. That factory is built for collections of CBase entities. A List<int> or an IList<string> gets pushed through the same path and probably fails there. I want to narrow that branch so it also requires typeof(IEnumerable<CBase>).IsAssignableFrom(vType). Because IEnumerable<T> is covariant, List<CVoceJson> still qualifies. Value lists fall through to the later branches instead: the class branch for List<int>, and the generic CFormatterInfoProprietà<T> for an interface like IList<string>. I prefer this to adding a separate value-list formatter. It reuses what already exists and keeps the change small.

The second problem is the lookup that climbs the property type's hierarchy looking for a registered formatter. Apart from finding a formatter, its only stop condition is reaching typeof(object). An interface has no base type, so for IList<string> the walk reaches null and never hits object. That probably ends in a NullReferenceException on the next iteration. Adding a null check to the loop condition lets the search end quietly, and the property then falls back to whatever default applies.

GetFormattatoreProprietà dereferences the result of GetFormattatoreEntità without checking it. With pCreaSeMancante false that result can be null. A null-conditional call fixes it, and the same change belongs in the interface's default implementation elsewhere. The tests should pin down several things. An entity with a null DateOnly?, a null bool?, an IList<string> and a hidden List<int> should export with the SostituzioneNull values and the label. Numeri should be absent from the output. Both lookup paths should return null when nothing is created. IsDefaultInstance should also handle an interface property, and the related fixes to nullable formatting and to non-serializable items written as null need covering too.